The AI helpers no longer build: the notice boxes call the motion helper with an argument name it no longer accepts, and some panels name the orb's states Ready and Working rather than Done and Thinking. Both should compile, and the orb and notices should behave as before.

Both notice builders in AiKit, the red error box and the grid box, end with Motion.Rise(box, dy: 6, ms: 300). A named argument has to match the callee's parameter name, and the parameter is probably now called rise. So the fix is to pass rise: 6 and keep the values. The notice should still rise 6 and take 300 ms, and it should still start moving as soon as it is built.

OrbState has only Idle, Thinking and Done, but some panels use Ready and Working for the same two states. I could rename the members and update every panel. Instead I'll add Ready = Done and Working = Thinking as aliases. Existing code keeps compiling, and both names map to the same value, so any check of the state treats them alike. The catch is that a switch cannot have case labels for both Done and Ready, since they are duplicate constants. Also, ToString on a shared value may print either name, so nothing should depend on the text. A comment will say why the aliases exist. A test should check that Ready equals Done and Working equals Thinking.